The online player setup in `NetworkPlayer` makes throwaway copies of `Car` and `Model` just to activate them and pass them to `SceneCreator.CreateSinglePlayer`. This makes it harder to tell which objects the spawned player ends up using. The setup should work on `Car` and `Model` directly, with the same spawn behaviour, so the code is easier to read and maintain.

Right now the block takes `Car.gameObject` and `Model.gameObject` into `Car2` and `Model2`. It activates those copies and passes them by `ref` to `SceneCreator.CreateSinglePlayer`. It then reads `AutomaticDriver` and `RagdollMgr` from the copies. Since `Car` and `Model` can call `SetActive` directly, they are probably already `GameObject`s, so `.gameObject` just returns the same object and the temporaries add nothing. I want to call `SetActive` on `Car` and `Model`, pass them straight through by `ref`, and fetch the components from them. This matches the other cleanups of redundant temporaries in the networking code.

There is one real difference to check. If `CreateSinglePlayer` reassigns its `ref` arguments, for example by instantiating a new car, that result now lands in `Car` and `Model` themselves. Before, it stayed in the copies. I still need to confirm that this reassignment is intended and that nothing later in the method relies on the old references. Passing by `ref` also needs `Car` and `Model` to be locals or fields, not properties. A test should check that after spawning, the driver body is non-kinematic, uses gravity and is on the "CAR" layer, and that the ragdoll body is on "RAGDOLL".